The same scene setup is written out by hand in several places. The loop that gives each projectile the server preloaded to the owner's gun appears in both the gun tests and this scenario script. The grid, ground and boar setup for spawning appears in both the spawn tests and this script. Each copy has to be kept in sync by hand, so a fix made in one place can easily be missed in another. Each of these setups should live in one shared place.

This script repeats two blocks of scene plumbing. The first walks preloader.networkView.sent, casts each message's first argument to NetworkEventPreloadProjectile, finds the projectile by its NetworkViewId and passes it to gun.SetPreloadedProjectileOwner. The second builds a PlayerActivityGrid with 10 m cells, two per row, puts a Meadow box on the terrain layer with a GroundMarker, and creates a networked Boar object to use as the spawn object. GunTests holds a copy of the first block and SpawnTests a copy of the second. Scene already gathers shared setup such as Ammo, Box, Network and UpdateOwner, so that is where both helpers belong. One takes the gun, the server handler and the owner. The other builds the ground and returns the boar.

I keep the Rooftop box in this script because it is the only place that uses it. I move the SpawnConfiguration line up so it takes the boar straight from the helper, and the later cell code only reads boars, so that order is fine. The order inside the ground helper changes: the box is now made before the boar. Nothing should depend on that, but it needs a check. The script's output and the existing gun and spawn test assertions should stay the same, and they are the regression check.